The test project has no tests for the conversions themselves. I want tests that drive i2m, m2r and r2i from the main window's 執行 menu items, the same way a user does, on copies of sample files, and then check the output text, the reports and the log. Without them, a regression in a conversion goes unnoticed. The 參數設定 options must also be settable from these tests.

Right now the settings tests keep two private helpers: NewFolder, which makes an empty temp folder, and Options, which opens 參數設定 through option_TSM and answers its dialogs. The new conversion tests need the same things. They also need a way to run an exe_frm from its menu item, so I'm moving these into the shared Program module as public functions. Samples replaces NewFolder. Called with no names it still returns an empty folder, so the settings tests switch to it unchanged. Given names, it copies those files from the samples folder under Folder. That way each test works on its own copy, and outputs like iso & "_marc" never land next to the originals.

Convert wraps the click in a Dialogs handler that grabs the exe_frm, clicks btn_process, pumps DoEvents for about a second because the shell's last lines can reach rtb_log after it ends, then clicks btn_close. It returns the form so tests can read the log. If a step throws inside the handler, busy in Dialogs has to be reset anyway, so I'm putting that reset in a Finally there. Otherwise one failure would stall every dialog after it. The tests should pin down the marc text, the report files, the log lines, and that an r2i round trip gives back the input.